DTMs running inside our FDT container cannot show their user interfaces in PACTware. When the frame asks a project node for its window, the DTM has nowhere to hand its UI, because the container runtime is never given an environment to call back into. A DTM also has no way to report that one of its windows refused to close. The DTM's UI should open hosted in the node's window control and reach the frame that asked for it. A UI that fails to close should be reported to the window that asked. Without this, device configuration through DTM UIs does not work.

The constructor of clsPWDO builds the runtime frame pieces: it takes the DTM catalogue, wraps the runtime's FDT container in clsFDTContainer and passes that to CCRuntimeFrame.SetFdtContainer, then creates the XML transformer. It never registers an environment, so when a DTM wants to open a window or report a close failure, the runtime has no one to call. There is already an internal OnUICloseFailed(systemtag, functionid, unexpectederror) that looks up a callback and tells the waiting window. Its doc comment says a DTM reports a refused close, but nothing on the runtime side reaches it yet.

I'll make clsPWDO implement IEnvironment from OEMFDTContainer.Runtime.Callbacks and call CCRuntimeFrame.SetEnvironment(this) right after the container is set. The class already owns the project and the GUI invoker, so it is the natural host, and a separate adapter class would add nothing. I'll implement the interface explicitly so these entry points stay off the public surface of clsPWDO. NotifyUiFunctionFailedToClose just forwards to OnUICloseFailed, and that existing doc comment then sits on the forwarder.

OpenWindow resolves the DTM system tag to a clsProjectNode through PWBO.Project.GetProjectNode. The runtime calls back on its own thread, so I create ctrlFDTUserControl (node, callback, sizeable, functionid) on the UI thread through PWPOUiKernel.GUIThreadInvoker. Then I hand it to node.SetGetWindowControlUserControl, which the node's GetWindowControl is probably waiting on. There are two failure cases. If there is no node for the tag, I throw a RuntimeFrameException, which the runtime probably expects rather than a null window. If the node did not request a window, so the set returns false, I dispose the control I just built and throw, so no control is left behind. I still need to check that ctrlFDTUserControl implements IEnvironmentWindow, because I return it as one, and that disposing it from a non-UI thread is acceptable, or marshal the Dispose too.

A test should check that OpenWindow for an unknown tag throws without creating anything. It should check that a node which asked for a window receives the control and that the same instance is returned. It should also check that an unrequested open disposes the control and throws. Finally, a close-failure notification should reach the registered callback with the same arguments.